The parameter control file carries a pile of using directives that nothing in it uses anymore. They include SyneNor application-template, converter and DTM namespaces and several WinFormsControls sub-namespaces. This clutters the file, hides its real dependencies and triggers unused-using warnings. Only the imports the code actually needs should remain.

The file in SyneNor.Controls.Parameter imports SyneNor.ApplicationTemplate, SyneNor.Converters and SyneNor.Dtm. It also imports a static import of ExportFileSelectionUiViewModel and namespaces for BinarySelectOptionControl, ExportFileSelectionUi, FdtUtils, TeachSingleValueUi and TeachTwoValueUi. The code that needed these has probably moved or been dropped, so the directives are leftovers. I'm keeping the DtmUi ViewModel and WinFormsControls namespaces, System, System.Windows.Forms, System.Drawing and the Charting namespace. Those still appear to back real types in the file. The same cleanup is going through sibling files in other namespaces, such as SensorInformation.

I'm not adding aliases or fully qualifying names here. Pruning is enough as long as nothing still resolves through a dropped namespace. The main risk is an extension method or a type reached only through one of these imports, including the static one. That would only show up as a compile error, so the real check is a clean build with no new warnings. No behaviour changes, so no new test is needed beyond the existing suite staying green.